The terrain tint lookup is hard to read because its loop variables have meaningless names. The loop over a material's tint layers uses `b`, and the colour pair is called `val`, so it is unclear what `Item1` and `Item2` hold. These should get descriptive names so the code can be maintained without changing how tints are computed.

The method looks up `_materialTint` for a material and loops over its entries. For each entry, `Item1` is a layer, or null for the default layer. When it is present, its `LayerInfo` feeds a density calculation based on `Size / layer.Resolution`. `Item2` is a pair of colours. A `Random2` seeded from the squared position picks a lerp between index 0 and index 1, so the same spot always gets the same colour between frames. Calling the entry `b` and the colour pair `val` hides all of this. I'll rename them to `layerTint` and `tintRange`, which says what they hold. This matches the small renames going on elsewhere, such as `agent`, `itemName` and `lowerName`.

This is a rename only. The null check on the default layer, the `density >= 0` condition, the seeding and the returned `col.Value` all stay exactly as they are. The new names must not clash with the existing local `layer`, and they don't. No test should change behaviour. A check that a fixed position returns the same tint colour is enough to confirm nothing moved.